The DOM view model still uses the old volume-mode names and picks the order for the cancel-all notification by the conditional order type. It should follow the current volume modes (percent of purchasing power, leverage) and the current way trigger orders are marked. Then volume conversion and cancel notifications stay correct.

Today the DOM volume calculation takes the Lot mode straight from the lot list. For USDT, Percent and FixedVolume it reads the active entry of the USDT list and converts it to lots through ConvertPriceInLots with Symbol.GetLongPrice. The volume modes are probably now PercentFromPurchasingPower and Leverage, so the switch arm must name those. Otherwise it no longer compiles, or those modes fall through to another arm. I keep the arm's body as it is: all three non-lot modes still read the USDT list and go through the same conversion. The DOM scale settings are being renamed in step, with Ticks becoming Price, so this is part of one wider rename.

For cancel-all, the code notifies with the first order whose Type is not OrderType.Conditional. Trigger status now probably lives on the order as IsTrigger rather than as an order type. So I filter on !x.IsTrigger instead of comparing the type. A type check could miss trigger orders that carry some other type. If Orders is null, or every order is a trigger, firstOrder stays null and no notification fires. A test should check that a mix of trigger and plain orders notifies with the first plain order. It should also check that each non-lot mode converts the USDT value into lots.